When the app starts on a device that has no account yet, it reports its status as the old "Wizard" value. It should report a clear "needs setup" state so the first-run experience, the UI and the tests can tell a fresh device apart from a locked one.

Status is worked out in two places in AppState: once when the state is loaded and again when the vault is reset to empty. Both follow the same order. MasterRotatedLocked means NeedReauth. A user file or AccountStore.Current.Created means Locked. Anything else falls through to AppStatus.Wizard. That last value names a UI screen rather than the account's condition. The new account tests expect AppStatus.NeedSetup right after a fresh device comes up, before RegisterUser runs. So I rename the fall-through outcome to NeedSetup in both places and keep the order of the checks as it is. Leaving one place on the old value would make a reset and a reload disagree.

The AppStatus enum probably needs the new member, or the Wizard member renamed. Every switch or comparison on Wizard elsewhere, such as UI routing, still needs a look and an update. The comment above the reset path mentions "Wizard" and should read "setup" after the change. A test should check that a brand-new device reports NeedSetup. It should also check that a device with a user file or a Created account still reports Locked.